In the Phase 1 win cutscene, the code that records the broken spaceship part uses misleading local variable names. The looked-up "Spaceship" object is called `position` and its ship cast is called `target`, which reads like camera or navigation logic. The names should say what the objects are, with behaviour left unchanged, so the block is easier to maintain.

The block troubleshoots the current objective for the current mission node. It then fetches the instance named "Spaceship" from the galaxy as a `PlanetInstance` and casts it to `ShipInstance`. The ship's `ruleset.ElementPrefab` is added as a key to `SpaceshipSystemManager.BrokenParts`, with the ship as the value, but only if that key is not already present. The locals are named `position` and `target`, which hides the intent. This is especially confusing because the method nearby also handles camera positioning. I'll rename them to `spaceship` and `ship`, which match the lookup name and the cast type.

This is a pure rename inside one method scope, so nothing else in the file or project needs to change. I keep the existing comments about the cast throwing and about the duplicate-key guard, since they still hold. The `ContainsKey` check, the cast and the `Add` call keep the same semantics. A test, if any, should confirm that running the win path twice still leaves one entry for the prefab, keyed correctly and mapped to the ship instance.